Three behaviours need fixing, and each needs a test. First, when an amount box in the bank move, bank withdrawal or card cash form is filled from the pop-up calculator and the result has a fraction (10000 ÷ 3, say), the box should show a whole-won amount with thousands separators, "3,333". Second, closing the instalment-months dialog with the window's close button should mean no months were chosen. Third, saving a note photo into the diary should store the diary entry under the month of its date. All three should stay fixed.

The test class already has the pieces I need. Db builds a fresh data folder from insert statements. Scalar opens an OleDb connection and runs one query. AsUser drives a form while answering whatever windows pop up. Field and Click reach private controls and handlers. Scalar is tied to lanrerelData.mdb, though. The diary check has to read lanrerelDiary.mdb, so Scalar needs a way to name the file. I will add an optional file argument that defaults to the data database, so every existing call keeps working unchanged.

For the calculator, the amount boxes open a Lanrerel.FormCalculator on double-click. Whatever it returns is written back into the box. A result like 10000 / 3 is 3333.33…, and a won amount has no place for that fraction. The box should read "3,333". I suspect the forms pass the raw double through, or format it in a way that keeps the decimals or breaks the separator grouping, but I still need to confirm that in each form. Forcing a fraction through every amount box is the quickest way to pin down each one.

I want one helper that fires a box's double-click handler and catches the calculator window through AsUser. It presses 1, 0, 0, 0, 0, divide, 3, equals and apply, then returns the text of the box. The text box name is the part of the handler name before the first underscore, so textBoxMoney_DoubleClick maps to textBoxMoney. That keeps each call site to one line. A done flag makes sure only the first calculator is driven, and other windows that pop up are ignored. I will cover the two amount boxes in each of FormBankMove, FormBankOutput and FormCardCash. FormCardCash raises a question as soon as it is shown, so its Show goes through AsUser with an OK answer. The data folder gets one bank and one card so the forms have something to list. Alongside this, the calculator's own tests should show that corrections keep the shown numbers: backspace, CE, switching operators, a leading dot, a new number after equals, and keyboard input like 1.5 * .5. Otherwise the value reaching the boxes could already be wrong.

For the instalment dialog, closing FormGetMonth from the window frame should make getMonth return 0, not some leftover or default month. The test shows it modally and closes it through AsUser. That is all it needs.

The diary photo test is more involved. FormNotePhoto takes no data folder, so it probably works from Application.StartupPath, and the test has to use that folder rather than a fresh Db copy. That means real files get touched, and cleanup must be thorough. The test writes a small 4×4 bitmap into the photo folder. It sets is_fileName to point at that bitmap, ticks checkBoxDiary, saves through labelSave_Click and answers OK. Then it expects diaryMonth to be 10 for diaryDate 20311026. A year far in the future keeps the test from colliding with real entries. The finally block deletes the diary row, the notePhotoTable row and the image, so that a failed assertion leaves nothing behind.

Edge cases to keep in mind: the calculator result must be rounded down to whole won, not rounded up. The separator must appear in every form, not just one. The default file argument must not change what existing Scalar callers read. What the tests pin down is the exact text "3,333" in all six boxes, zero months after a window close, and month 10 stored for an October diary date.